The GUI test for the SQL entry window only types a single-line statement and checks the cursor label for line 1. Multi-line input is therefore never exercised under Mono. The cursor position shown after a line break is the case most likely to be wrong, because Mono's line break is one character while the code takes off two. The test should type a statement across two lines and check two things: that the label reports line 2 with the correct position at the end of the line, and that it reports position 0 after pressing Home.

Right now the test clears p_tb_sql_code, types "select name from kunde order by id" through pr_v_maus_und_tasten, waits for the text, and asserts once that lbl_cursor_pos reads "Zeile 1 - Pos 34". That only covers line 1, where the offset from the start of the line equals the absolute caret index. It says nothing about how Pos is computed on later lines. The suspected fault is that the position code subtracts two characters per line break, while Mono's TextBox uses a single-character break. On line 2 the reported Pos would then be off. A one-line test cannot show that.

I split the statement into "select name from kunde" and "order by id". I can't just put "\n" in the typed string, because Mono does not take a "\n" typed by xdotool. So I send the key Return through xdotool, then type "order by id" with the same delay of 20 and small letters only, so no Shift gets lost. The expected text becomes the first part, Environment.NewLine, then the second part. That matches what the box reports when Text is read, since Mono's break is one character, as Environment.NewLine is on Linux. The label check can no longer be a plain Assert.Equal. It has to wait with p_f_warten_bis, because the label updates asynchronously after the xdotool keys arrive.

The test should pin two values down. The first is "Zeile 2 - Pos 11", the length of "order by id" at the end of line 2. The second is "Zeile 2 - Pos 0" after an xdotool Home, which checks the start-of-line edge, where an off-by-two would likely show up as negative or wrong. The later assertions on the SQL box height, tb_meldung and btn_ok stay as they are. They still verify that the layout survives key-by-key typing, now with one line more. I'll update the comment to explain the Return key and the line-break counting.